Reports on the participant's report page cannot yet be deleted properly. If a report carries an assessment (Beurteilung), that assessment goes with it, and the user should be asked first, unless the deletion runs silently. The page also needs to build a report entry straight from a loaded database row. The document-type values stored in a report's enhanced properties must still read back into their enum types and be written back, matching how the page now creates and stores them.

The entry view model has no way to be built from an existing `data.EntityClasses.Berichte` row, although `ReadValues(Item)` already does the mapping. I add a constructor that delegates to it, so the page can wrap each loaded row in one call. For deletion, the page side marks `TechDaten.Geloescht`, stamps `GeaendertDatum` and `GeaendertUser`, and removes the entry from `Items`. The question before losing an assessment belongs on the entry, because the entry knows its `Bezeichnung`. I return `Task<bool>` so a caller can await it like other before-remove hooks, even though the dialog itself is synchronous. `Silent` short-circuits, so `Msg.Show` never opens and the result is true. Otherwise only `MsgResult.Yes` lets the deletion go on. Where this hook gets called, and whether the entry can still tell that an assessment exists now that the page load no longer includes `Bewertung`, still needs a look.

Reading `EmawArtDesDokuments` and `EmawArtDokumentKoopBetrieb` now uses `Enum.Parse` directly, and writing uses `PropertyManager.SetPropertyString(Item, Eigenschaften)` rather than the extension forms. The null-conditional after the `IsNullOrEmpty` check was redundant, so I drop it. One edge case matters here. `Enum.Parse` throws on an unknown name. The cooperation value is now created as `Kooperationsvertrag` instead of `KooperationsVertragBetrieb`, so rows that still hold the old string would probably throw on read. Whether such data exists, and whether a tolerant parse is needed, needs checking. `ZuschussSozialkosten` now exists in the enum, so that value parses.

Tests should cover four things. The new constructor yields the same state as `ReadValues`. `BeforeRemoveBeurteilung(true)` returns true without showing a dialog. Both enum properties round-trip through write and read. An unknown stored string fails in a predictable way.